For MySQL and MariaDB connections, the table detail reader covers a table's comment, unique and check constraints, partitions, data size and row estimate. It cannot report per-column facts or the table's indexes. For these:

- per-column facts are character length, default value and whether the column auto-increments
- index details are name, type, uniqueness, ordered columns with sort direction, and the PRIMARY KEY or UNIQUE constraint the index backs

So the detail view has less to show for MySQL than for other providers. It should answer both questions, and a table that is missing or unreadable should be told apart from one that simply has no indexes.

The reader follows one pattern for every public method except GetStorageAsync. TryValidate rejects a bad name before any SQL runs. Then ProbeAsync confirms the table can be seen. Finally a single information_schema query runs with bound schema and name parameters from TableParams. If a query that should return a row returns none, the method gives QueryOutcome.Unknown with a message saying the table was visible a moment ago. Those Unknown calls pass the table as a named argument. They now need objectName: instead of subject:, probably because that parameter is named objectName now. I'll update every existing call site so they agree with the new ones.

Column facts come from information_schema.COLUMNS, ordered by ORDINAL_POSITION so the list matches the table's definition.
- Only character columns, meaning those with a CHARACTER_SET_NAME, get a character length and the "C" marker. Binary and numeric columns leave both null.
- CHARACTER_MAXIMUM_LENGTH is unsigned, and LONGTEXT reports 4294967295, which does not fit an int. The existing NullableNumber helper would be the wrong tool, so I'll add a small NullableUnsigned that reads a ulong. Only values above zero and at most int.MaxValue become a length; anything else is unknown.
- Auto-increment is a case-insensitive check for auto_increment in EXTRA.
- MySQL has no DEFAULT ON NULL, so that flag is always false.
- A column row with an empty name is skipped.
- An existing table always has at least one column. Zero rows after a successful probe therefore means the table changed in between, which gets the same Unknown treatment as the other reads.

For indexes I'll stay with information_schema rather than SHOW INDEX. That way the query binds its parameters like its neighbours and needs no interpolated name. STATISTICS has one row per index column. A PRIMARY KEY or UNIQUE constraint is always backed by an index of the same name, so a LEFT JOIN to TABLE_CONSTRAINTS on that name, limited to those two constraint types, yields the constraint name. Plain indexes get null.

I'll group the rows by INDEX_NAME with ordinal comparison, keeping first-seen order, which is the query's INDEX_NAME order. The first row of each group sets its fields:
- the owner is INDEX_SCHEMA, falling back to the table's schema
- the type is INDEX_TYPE
- uniqueness is NON_UNIQUE = 0
- the constraint name comes from the join
Each row with both COLUMN_NAME and SEQ_IN_INDEX adds a column at that position, marked descending when COLLATION is "D". A MySQL 8 functional key part has no column name, so it is left out instead of producing an entry with a null column.

Unlike column facts, zero index rows is a legitimate answer: a table can have no indexes. The probe is what makes that answer trustworthy. A missing or forbidden table fails at the probe, so an empty result after it really means no indexes, and the method returns an empty list, not Unknown. I'll also widen the class summary to mention column facts and indexes.

Both methods presumably implement new members on ITableDetailReader, so other providers' readers and any fakes need a look. Tests against the MariaDB server started by .ci/run should pin down:
- a VARCHAR's length comes back with the "C" marker
- a LONGTEXT column reports no length, and binary and numeric columns report no length or marker
- an AUTO_INCREMENT id is flagged, and a literal default is carried through
- the primary key appears as index "PRIMARY" with that constraint name and is unique
- a UNIQUE constraint's index carries the constraint name, while a plain index carries none
- multi-column indexes keep SEQ_IN_INDEX order, and a descending column is flagged where the server records it
- a table with no indexes yields an empty list, while a missing table fails at the probe